While the map view renders a new frame into its cache buffer, other code can read or draw into that same buffer at the same time. A repaint can then show a half-composed frame, and GDI+ can fail on concurrent access. Frame composition, painting and external calls to DrawImage all need to take turns on the buffer, so the displayed map is always a complete frame.

Right now the render loop composes the frame through m_CacheBufferGraphics without holding any lock. It clears the buffer, draws the layer images with the alpha color matrix, and finally draws DynamicImage. Only after all that does it take lock(m_CacheBuffer). Meanwhile the public DrawImage locks on m_CacheBufferGraphics, which is a different object. So DrawImage and the composition never exclude each other, and OnPaint, which probably locks on m_CacheBuffer, can read the bitmap mid-draw. The fix is to pick one lock object, the bitmap, and take it around the whole composition.

I capture m_CacheBuffer into a local first and use Monitor.Enter/Exit in try/finally on that local. If the field is reassigned during the frame, I still release the same object I entered. I leave the later lock(m_CacheBuffer) block alone; Monitor is reentrant, and that block runs after the release anyway. DrawImage switches to lock(m_CacheBuffer) and keeps its existing caveat that it throws if called before the first render creates the buffer. A test should call DrawImage and repaint concurrently with rendering and check that no exception occurs and no partial frame appears.